The wash-result display in EquipWashShowItem no longer matches the property widget's SetData method, whose signature now takes an extra boolean, so the project fails to compile. The wash screen must build and keep showing each property with its "max" hint as before.

In the else branch of the loop over washed properties, widgetItem.SetData is called with the key, the value divided by 10000, and a rich-text string built with string.Format that shows LanguageMgr.languageData.propItem_max and maxValue / 10000 in fixed fonts and colour. If playAni is set, an animation follows. The widget's SetData now probably requires a trailing bool. Other call sites in the project are being moved to new signatures and renamed enums in the same pass, so this looks like an API refresh rather than a change in behaviour.

I am passing false explicitly instead of changing the widget to give the parameter a default. That keeps the widget's contract as its owner defined it. Which value keeps the old look depends on what the flag means inside the widget, so I still need to check that false matches what this row did before. The if branch above probably calls SetData as well and needs the same check. A test should confirm that the file compiles and that a washed row still shows the value and the max hint, with and without playAni.